A quote process whose second workflow (for example, another product's) lacks the current step, or lacks one of the step's group parameters, breaks the cotizador. Submitting the step throws, and the error is only logged. The same step is then retried forever, so the screen stays busy and the user sees nothing. The step should be processed with the tasks of every workflow that has it, and missing groups or identifiers should be ignored. Any remaining failure, including a null answer from the engine or an exception in UpdateStatus, should reach the user through the ErrorHandler and leave the step resubmittable.

The processing loop sets IsBussy and then runs `while (true)`. It exits only when a step answers OK without a step change or when the engine reports an error. The catch block logs "Error en DoVerifyParameters" and hits `continue`, so it retries the same step with the same input. Anything deterministic that throws therefore spins the loop forever, and the user gets no message. Before the `nuevaRespuesta != null` check, the code builds `tareas` and logs `ResultadoCondicion`, both of which dereference `nuevaRespuesta`. A null answer from `CotizadorService.ProcesarPaso` therefore throws as well, and it also lands in that retry.

The throws themselves come from how the answer is built across workflows. For each group in `paso.ParametrosGrupales` that has a list in `paso.ListaParametrosGrupales`, the code reads `workflowsInfo.ParametrosGrupales[grupo.Key]` with the indexer, which throws when a workflow has no entry for that group. After the per-workflow work, `tareaIds` is overwritten with the matching `PasoInfo`'s `TareaIds`. Only the last workflow's tasks survive. If that workflow lacks the step, the value is null, and `tareaIds.Distinct()` throws. In `ActualizarValoresParametros`, the `FirstOrDefault` on `identificadoresInfos` can return null, and `identificador.Valores.Clear()` then throws too.

I fix the data handling first. I use a `TryGetValue` on `workflowsInfo.ParametrosGrupales`, combined with the existing one on `paso.ListaParametrosGrupales`, so a workflow with no entry for a group is skipped. I append each workflow's task ids with `AddRange(... ?? [])` instead of assigning them, so the final `Distinct().OrderBy()` covers every workflow that has the step. A workflow without the step contributes nothing. For this to work, `tareaIds` has to be a list that starts empty before the workflow loop. I still need to check its declaration above the loop, because the old assignment may have left it uninitialized or typed differently. The identifier clear becomes `identificador?.Valores.Clear()`.

One could harden only the data paths and keep the retrying catch. I don't want to, because any other exception would recur on the same input and spin the loop again. Instead, the catch does what the error-answer path already does. It logs, sets `paso.IsProcessed = false`, puts `ex.Message` in `ErrorMessage`, calls `ErrorHandler.ProcessError(..., "Error en el proceso")`, and breaks. I then rewrite the loop's comment so it says exceptions end the loop too. Skipping the faulting step or retrying a fixed number of times would hide the cause, and the user couldn't resubmit meaningfully.

For the null answer, the `tareas` join and the log arguments use `?.` with an empty fallback. This lets the existing `nuevaRespuesta != null && ... Succeeded` check do its job, so the code reaches the error branch instead of throwing first. That branch also reads `MensajeOperacion`, so it needs `?.` there as well. The message may be null in that case, and I should check that `ProcessError` tolerates that. `UpdateStatus` currently only logs its exception. For consistency it should also report through `ErrorHandler.ProcessError`.

The test should reproduce the real scenario. Start a process on `CotizadorPaquetes`, then add a second `WorkflowsInfo` to `ProcesoInfo.Workflows` that has only a start step with empty `TareaIds` and no group parameters. Fill in the policy fields and press "Procesar datos". The test should assert that the process advances to `PasoId` 3, processed with the first workflow's tasks, and that "Error en el proceso" is not in the markup afterward. That covers both the missing-step task ids and the missing-group lookup without the loop hanging.